The border setup for the data area of the generated Excel sheet uses raw numbers (-4119, 2, 9, 7, 10, 12, 11) for line style, weight and which edge to draw. Nobody can tell from reading it what borders the sheet gets, and editing them is error-prone. I want these calls to say plainly which line style, weight and edges they apply. The printed output must look exactly the same as it does now.

Right now the data block, from row 6 to row i + 5 and columns 1 to 13, gets five SetBorderLines calls. The first two arguments after the range bounds are the same each time: -4119 and 2. The last argument changes between 9, 7, 10, 12 and 11. These are Excel interop constants. -4119 is xlDouble in XlLineStyle, 2 is xlThin in XlBorderWeight, and 9, 7, 10, 12 and 11 are xlEdgeBottom, xlEdgeLeft, xlEdgeRight, xlInsideHorizontal and xlInsideVertical in XlBordersIndex. I'm replacing each number with its enum member, cast to int. SetBorderLines probably takes plain ints, and I don't want to change its signature or every other caller just for readability. The calls stay in the same order, so the output cannot change. I need to check that the Excel alias used in this file points at the interop namespace, so the enum names resolve.

The top edge (xlEdgeTop) isn't among the five calls before this change or after it. This is a readability cleanup, so I'm not changing which borders are drawn. The key filter in the other control gets the same treatment: 98 and 105 become Keys.NumPad2 and Keys.NumPad9, with identical bounds. A test, or a manual check of the generated workbook, should confirm that the border style, weight and edges on A6 through column M of the last data row match the current output.